The background connectivity check for the status bar (internet and EK5 gateway) takes its repeat interval from a setting in the EK5 options. Nobody needs to tune it, and it is one more knob to document and validate. Drop the setting and have the check simply repeat every 30 seconds, the same as the current default.

Right now `ConnectivityService`'s background loop calls `RefreshAsync` and then waits `Math.Max(1, options.Value.ConnectivityCheckIntervalSeconds)` seconds before the next pass. The clamp is only there because the value comes from configuration and could be zero or negative. The default for that setting in `Ek5Options` is 30. I'm removing the property from `Ek5Options` and giving the service a private static `TimeSpan` of 30 seconds that goes straight into `Task.Delay`. With a fixed value the clamp no longer has a job, and the effective interval matches today's default. I'm also updating the class summary, which currently refers to the option, so it states 30 seconds. The 10-second HTTP timeout and the Online/Offline rule stay as they are.

Since the property goes away, every other reference to `ConnectivityCheckIntervalSeconds` has to be dropped too. That probably means appsettings files, options binding or validation, and any settings UI, and I still need to look for them. Config files that still carry the key should just leave it unbound and otherwise ignored, but I'll check that the binding isn't strict. A test should pin the loop to one refresh per 30-second interval and confirm it still exits cleanly on cancellation through the `OperationCanceledException` handler.